NewCn(string Name) in DBSQLTool has two paths: the last connection string in Web.config when Name is null, a named one otherwise. Its doc comment wrongly says "first". All callers pass null, so NewCn should always use the last Web.config connection string and say so.

Right now NewCn picks a ConnectionStringSettings in one of two ways. When Name is null it takes ConfigurationManager.ConnectionStrings at index Count - 1, which is the last entry, not the first one the summary promises. Otherwise it looks up the named entry. The callers probably all pass null, which would leave the named branch unused and the comment misleading. I'll drop the branch and the objSetting local, build the SqlConnection straight from the last entry's ConnectionString, and rewrite the summary to say it uses the last connection string and that Name is always null. I'm keeping the Name parameter so the signature stays the same and no call site has to change.

One side effect: a caller that does pass a name now silently gets the last entry instead of the named one, and an unknown name no longer fails with a null objSetting. So I still need to check across the project that no call passes a non-null Name. An empty ConnectionStrings collection still fails, because Count - 1 is then out of range. A test should check that NewCn(null) opens a connection whose ConnectionString matches the last configured entry.